When a macro throws an exception during scanning or execution, the run thread silently swallows it. The wait cursor can be left showing and the user gets no message. Failures should reset the cursor and tell the user which macro failed and why.

Today RealRunScript wraps the evaluator build, the entry-function lookup and the run in a try with an empty catch. Script errors that the evaluator itself reports already produce a MessageBox with the macro name, error text and line. Any other exception, though, disappears. Because the catch does nothing, Application.UseWaitCursor is probably left true if it was set earlier in the body. I still need to check where it is set. The user ends up with a busy cursor and no clue what went wrong.

I'll catch Exception explicitly, set Application.UseWaitCursor to false, and show a MessageBox with MacroName and ex.Message. I'll reuse the caption and icon of the existing script-error box so both failure paths look the same. The doc comment should say exceptions are now reported. The cleanup after the try still runs, because the catch does not rethrow. A test should force an exception inside the run and check two things: the wait cursor is cleared, and a warning naming the macro appears.